Drawing a game board with a non-zero left or top offset produces a broken bitmap. Grid lines at the start of the board go missing, the remaining lines are drawn at shifted positions, and the border cell is misplaced. The offset is only meant to say where the caller puts the bitmap, so the bitmap contents should be identical whatever offset is passed.

Right now DrawTheGridLines starts its column loop at _boardLeftPixel and its row loop at _boardTopPixel rather than at 0. Any positive offset therefore skips that many leading lines. The line endpoints also add the offset, so a horizontal line runs from _boardLeftPixel to _boardLeftPixel + _boardWidthInPixels, and vertical lines are handled the same way on the other axis. Their x or y positions, though, come only from the loop index and the cell size. The border code behaves similarly: it builds its rectangle from boardLeftPixel and boardTopPixel. The cells, by contrast, are placed in the board's own pixel space. I'll make the lines and the border use that space too, starting both loops at 0 and running lines from 0 to the board's pixel width or height.

The alternative would be to keep the offset and make the bitmap bigger by it. That would mix two coordinate systems, though, and the cells already ignore it. The tests should draw with offsets such as (1,1) and (2,3). For the white-background case, the same pixels should stay white and black as without an offset. For the bordered board, every line should be whole: the first row and column lines, the inner lines, and the far edges at 168 and 55.